The meter view model carries a calibration-history reader, ReadTableCalHistory, that nothing calls. Its own comment admits it was moved over from MeterViewModel.9.cs and is uncalled. It is also indented out of step with the code around it. It reads like live logic for 831C calibration and cal-check tables, with its own filtering rules, so readers may assume the app uses it. I want this view model to hold only code that actually runs, and its behaviour to stay exactly as it is today.

Today ReadTableCalHistory acts only when the meter's MeterType is M831C. It awaits ReadCalHistories and, if that reports no error and type data is present, appends a Normal Calibration for each record that has a nonzero calibrationDate and the requested preampType. It then awaits ReadCalCheckHistories and appends CalCheck records, carrying each one's standardLevel. It skips any record that has a zero date, has a different preamp, or formats from SlmConstants.Epoch as "1979-01-01 00:00". For any other meter it returns LDError.M831C_Model_Exp_Fail + 1. All of that is self-contained, and its comment says nothing calls it.

I could wire it into the calibration views instead of deleting it. Nothing asks for that, though, and doing so would bring in new behaviour, including the preamp filter and the 1979 filter, which no current path relies on. Keeping it as it stands costs readers time and suggests a code path that does not exist. So I am taking it out of this file entirely and leaving the neighbouring SetMeterMode code untouched. The one piece of knowledge worth holding on to is the 1979-01-01 rule for 831C's that take their RTC from the IOIF. I should keep a note of that rule, so whoever later builds a real cal-history reader applies it again.

Before deleting, I still need to search the solution for ReadTableCalHistory, including the other partial MeterViewModel files and any reflection- or name-based lookups. That confirms the method really has no callers. Once it is gone, a test would mainly check that the project still builds and that the existing calibration and meter-mode tests pass unchanged. There is no behaviour to pin down, because the method never ran.